Shots hit things that are behind the player: a zombie or a flying skull directly behind the shooter on the line of fire takes damage as if it were in front. A severed zombie limb can also still be hit again, repeating its damage and fall trigger. A single headshot should also count exactly once toward the headshot achievement. Shots should only ever hit what lies ahead.

The sphere test in Zombie uses calcDist, the distance from the sphere centre to the ray's line, and only computes dist, the distance along the ray, after that check passes. Since it never looks at the sign of dist, a sphere behind the origin but on the same line counts as hit. Skull has the same flaw with proj. I will compute dist first and require dist >= 0 together with the radius check, in both places. For hidden limbs, setting each collider's enabled to false probably does nothing here, because our own raycast walks colliderNameMap and does sphere geometry without checking enabled. Clearing the part's list takes it out of that walk. I also plan to call stats.addHit after the headshot report. The order seems to matter to the final statusHeadshot count, which should be exactly 1 for one headshot, but how addHit and report interact still needs a look.

Tests should fire with a zombie and a skull behind the player, a zombie ahead beyond a wall, and check that none is damaged and the skull stays active. After lower_arm_L is shot off, a ray aimed at its old centre must hit some other collider. One headshot gives statusHeadshot 1, and the saves test should agree with that.